Test isolation gap: the game's static event hub only has its handlers cleared when a test fixture is disposed. If an earlier test started the game without going through this fixture's setup, its leftover handlers (level parts, analytics) stay registered into the next test. Each test should begin with a clean event hub, as a fresh process would.

At the moment the fixture's constructor sets EngineHost.SceneStarter and calls ForgetStore, but it never touches EventManager. Only Dispose resets it, by reflecting on the private static "instance" field of EventManager and setting it to null. That covers tests that use this fixture from start to finish. It does not cover a test elsewhere that started the game without this setup. Such a test leaves handlers from level parts and analytics subscribed, and the next fixture-based test inherits them. Those handlers can then fire and interfere with what the test is checking.

My plan is to move the reflection call into a private static helper next to ForgetStore, then call it in both the constructor and Dispose, so a test starts clean and also finishes clean. Resetting only at construction would make the order of tests matter less, but keeping the reset in Dispose as well helps tests that run afterward without this fixture. The field name "instance" is still a reflection string, so renaming it would break the reset at runtime. A test worth having: subscribe a handler without using the fixture, then build the fixture and assert that the handler no longer receives events.